Document lines written for sales documents come out wrong. Customer quotes, orders, delivery notes, returns, credit notes and invoices do not get the ordered, delivered and prepared quantities that Sage expects. Customer invoices never receive a provenance line type at all, because only supplier invoices are checked. Rectifying invoices also get no type of their own. Several type checks name the purchase-side document where the sales-side one belongs. Lines should carry the same quantity columns and provenance type that Sage itself would write for each document type, so that sales documents created through the framework behave like ones entered in Sage.

In this line helper, GetTypePL compares document.TypeDocument to TypeDocument.FactureAchat on both sides of the OR. As a result a customer invoice (FactureVente) always falls through to 0, whatever its provenance. Inside the switch, only one earlier case (returning 1) and FactureAvoir (returning 2) produce a value. The summary comment talks about a third value for a re-invoicing provenance, but nothing returns 3. The comment's names also do not match the ProvenanceDocument members. I want the condition to cover FactureVente and FactureAchat. ProvenanceDocument.Rectificatif should map to 3, and the comment should use the real member names: FactureDeRetour, FactureAvoir, Rectificatif.

The quantity setters share one cause. In several switches, a sales document type was written as its purchase counterpart. The DL_QteBC switch lists only purchase types plus PreparationDeLivraisonVente, so every other sales document leaves its ordered quantity unset. The DL_QteBL switch has the same gap for sales deliveries, returns, credit notes and invoices, both normal and posted. The DL_QtePL switch goes further. It is keyed almost entirely on purchase types: BonDeCommandeAchat, the purchase delivery, return and credit note, and FactureAchat with its nested provenance switch. Judging by the other branches and by the sibling helpers, this block is meant for the sales chain, and the names are purchase ones by mistake. The switch further down, which begins with BonDeCommandeAchat and PreparationDeLivraisonVente, has the same problem.

I could add a sales/purchase domain check in front of each switch. I would rather keep explicit case lists that follow the layout the rest of the helper already uses. Other switches that handle document types in this area are being realigned the same way: the stock-location check, the stock-control check, the header provenance and customs regime, and CMUP. Explicit lists keep each setter readable against the Sage field rules, and they make it obvious which types fall to the default branch. So DL_QteBC lists every sales type from DevisVente to FactureComptabiliseeVente, then the purchase chain. DL_QteBL starts at PreparationDeLivraisonVente for sales and at BonDeCommandeAchat for purchases. DL_QtePL and the later switch swap the purchase names for BonDeCommandeVente, BonDeLivraisonVente, BonDeRetourVente, BonAvoirVente and FactureVente. The later switch also gains the missing sales types, and its purchase entries stay in place.

There is one edge to watch. Once the QtePL switch names sales types, the purchase delivery, return, credit note and FactureAchat reach that switch's default branch. I need to confirm that the default does what Sage expects for purchase lines, rather than assume the old behaviour was right. The nested provenance switch now runs for FactureVente. Its Normale branch, and whatever it does for the other provenances, should be checked against the FactureVente handling in the header and CMUP code so that the three stay consistent. The 1 and 2 cases in GetTypePL are not touched.

Other parts have to agree with this. The header helper keeps DO_Provenance only on FactureVente and resets the caller's document to Normale otherwise. GetTypePL therefore only sees a non-normal provenance on invoices, which matches its new guard. Further helpers in this area probably carry the same Achat/Vente swap and still need a look.

Tests should pin these down. For each sales and purchase document type, check which of DL_QteBC, DL_QteBL and DL_QtePL get the rounded quantity. For GetTypePL, check FactureVente and FactureAchat with each provenance, expecting 1, 2, 3 and 0. Check that non-invoice types return 0 even when a provenance is set.